When a user refreshes the e-commerce address list from the sale screen, the point of sale freezes while the status message "Atualizando lista de endereços do E-commerce." is showing. If the service returns no answer at all, it can hang for good. The UI should stay responsive during the lookup and always finish.

Today Execute shows the status message, starts the lookup, then spins on `while (GetAddressResponse == null) Thread.Sleep(500);`. Execute runs on the UI thread, so the sleep loop blocks the dispatcher for the whole lookup and the status display cannot repaint. A second problem is the null sentinel itself. The comment says the worker sets a response on every path, but when `ecommerce.Result` is true it assigns whatever `GetEcommerceAddresses` returns. If that call returns null without throwing, the field stays null and the loop never ends.

I'm making Execute `async void`, which is acceptable for an ICommand handler, and replacing the sleep with `await Task.Delay(500)`. That yields the UI thread while keeping the existing polling shape instead of restructuring the flow around awaiting the worker directly. A null result gets coalesced to a `GetAddressResponse` with `Result = false`, so the loop always sees a value and the rest of Execute handles it as a failure. A test should fake a null return from `GetEcommerceAddresses` and check that the command completes, the status is cleared, and the failure path runs.